The list of restaurant cities offers product types that a restaurant does not actually provide. Today a product type counts whenever its catering-point product is enabled, even when the restaurant has switched that service off, for example takeaway. The city list should show a product type only when the restaurant really offers it, so users are not sent to services that are unavailable.

Right now the repository query behind SelectRestaurantCitiesAsync treats a CateringPoint_Product as available when cpp.IsEnabled is true and the catering point is opened, not hidden and published. It ignores the per-restaurant switches IsQrPaymentActive, IsCardTelmeRexActive, IsJoinDeliveryActive and IsTakeAwayActive. So a restaurant with takeaway turned off still reports TakeAway for its city. I am pairing each product type with its matching switch: Menu with IsCardTelmeRexActive, JoinDelivery with IsJoinDeliveryActive, TakeAway with IsTakeAwayActive, each also requiring IsEnabled. CustomerActions is the exception. It depends only on IsQrPaymentActive and not on IsEnabled, because QR payment is driven by the restaurant-level setting.

The city test needs to pin both sides down. I turn off IsTakeAwayActive on the first Moscow restaurant, and Moscow should then report only Menu. I also disable the product row of the Petersburg restaurant, and CustomerActions should still appear for Petersburg. That second check confirms IsEnabled is ignored for that type. The hidden restaurant should still contribute nothing.